In Settings, the name dropdown shows no selection when the saved profile name belongs to a known person who is not in the currently saved squad. The saved name should still appear and be selected, so the user can see who they are set as and the name does not seem lost.

SettingsPage builds personNames from `people`, which is probably the list filtered to St.ProfileSquad. When `current` is null, a placeholder with the saved name or "Pilih nama…" goes first and index 0 is selected. When `current` is found but `current.Squad` differs from St.ProfileSquad, `current.Name` is not among `people`. So `personNames.IndexOf(current.Name)` returns -1 and the ComboBox shows nothing. That goes against the intent of the existing comment about keeping saved names visible.

The simplest fix is to mirror the null case: when the squads differ, put `current.Name` at the top so IndexOf finds it. I don't want to widen `people` to every squad, because that would flood the list. If the person appears in both places, IndexOf picks the first entry, which is fine. The SelectionChanged handler still needs a look: if it maps the index back into `people` with an offset only for the null case, the extra entry shifts it by one. A test should cover the case where the saved person's squad differs from the saved squad. It should check that the name is selected and that choosing another name saves the correct person.